A table row that has no cells breaks the table layout. Adding an empty CTableRow to a CTable and then measuring and arranging it fails instead of producing a layout. An empty row should lay out cleanly: it takes no width and no height, and the rows after it stack in the right place. Tables sometimes hold placeholder or separator rows, so this case has to work.

When RearrangeCellsAndRows stacks rows, it sets each row's Width to cell.X + cell.Width, where cell is the last cell placed in that row. For a row with no cells there is no such cell, and reading its width throws, as the summary comment already warns. Measuring has a second problem. rowsHeight[tableSection] grows by only one entry, through an `if`, and only when a row actually has a cell to visit. If an empty row comes first, or several rows are skipped, the list falls short of the row index. Later code then indexes past its end, including the loop that sums size.Height over tableSection.Rows.Count().

I'll give an empty row a width of 0 when no cell was placed, and turn the `if` into a `while` so the list fills with zeros up to the current row. I'll also guard the height sum for trailing empty rows that never receive an entry. The comment needs updating to match. A test should pin empty rows at the start and end: their width is 0, the row with cells sits at Y 0 and has positive width, and the next row's Y equals that row's height.